The audit-log retention cleanup leaves records behind. When I ask it to delete audit records before a given date, any record whose action time is exactly that date survives. That is surprising for a cutoff, and it leaves stray entries after a purge. A cleanup at a given instant should remove everything up to and including that instant, and keep only records that are strictly newer. The method's documentation should state this inclusive behaviour. The other lookups, by origin record id and by record id, should keep returning exactly what they return today.

Today `DeleteBeforeDate` builds its filter with `Filter.Lt` on `ActionTime`. A comment next to it says entries exactly at the date are kept, and the XML doc says only "older than" records go. The boundary is strict by design, so the leftover records are not a query bug. The semantics are what need to change. I'm switching the comparison to `Filter.Lte` on the same field and updating the summary and the `date` param doc to say "older than or equal to". The method name stays as it is. Renaming it would ripple into the callers, and the doc can carry the inclusive meaning. Any caller that relied on the strict boundary still needs a look, but I expect cleanup callers wanted the inclusive behaviour all along.

Equality on `ActionTime` is only meaningful at the precision Mongo stores. The BSON date type holds milliseconds, so a cutoff carrying sub-millisecond ticks probably compares against a truncated stored value. The `DateTimeKind` also matters: the stored values are presumably UTC, so tests should build UTC dates to keep the boundary exact.

While I'm in this file, I'm rewriting `FindAllFromOrigin` and `FindRecordByIdAsync`. They currently pass inline lambdas to `Find`. I'm changing them to build an explicit `Builders<AuditRecord>.Filter.Eq` first, which matches the style of the delete and of `GetAllAuditRecordsAsync`, which already uses `Filter.Empty`. The Eq filters produce the same equality query as the lambdas, so behaviour shouldn't move. I'm also adding short comments to `InsertBatch` and `GetAllAuditRecordsAsync`. `InsertBatch` still materialises the input once, so the inserted list and the returned count agree.

The key test inserts three records: one a day before the cutoff, one exactly at it, and one a day after. It then calls `DeleteBeforeDate` and asserts that only the newer one remains. That pins the inclusive boundary. For the refactored lookups, a test should insert two records sharing an origin id plus one unrelated record, and check that `FindAllFromOrigin` returns exactly the two. For `InsertBatch`, a test should check that it returns the count on success. It should also check that re-inserting a duplicate id yields 0 rather than throwing, and that the collection count is unchanged.